When a companion sets down an item it is carrying, it can end up standing inside the item's footprint or inside the spot where the item is about to land, and it then blocks or shoves its own cargo. It should step out to the nearest clear spot that is outside both. When it is boxed in and no such spot is reachable, it should report that rather than walking blindly.

The navigation helpers I already have answer narrow questions. TaskNavigation.Standable says whether a point can be stood on, and TaskNavigation.Flat drops the vertical part of a vector. Nothing plans the short move away from a drop. The companion has to clear two boxes: the item's current bounds and the bounds it will have once projected toward where it is dropped. I want a small dedicated helper for this rather than bending the general approach logic, because the problem is local. It needs the nearest clear point, not a path to a named target. The helper will project the footprint, find a goal outside both boxes, check clearance, and give one small step toward that goal.

The test should pin these outcomes. The goal must be clear of both footprints and close, under 1.2 from the start. One step after a 0.02 world tick should move exactly 0.03 on the flat plane. Stepping when already at the goal returns false, so the caller knows to stop. Once four walls pen the start in on every side, the search must fail instead of returning a point beyond a wall. The test clears the level first so walls left over from other tests do not leak into this one. The other callers that need this probably sit in the carry and drop code and still need a look.